The boss character's colours are not captured or restored correctly. When the boss is set up, each material's original _Color, _HColor and _SColor are read as colour arrays, but these shader properties hold single colours. As a result the captured lists come back empty or wrong, and restoring the colours afterwards does not put the material back the way it was. Separately, tapping the boss throws a null reference error when no boss manager is assigned. The boss should return to its true original colours after any tint, and taps should do nothing harmful when the manager is missing.

Right now the setup loop fills oriTexColor, oriHColor and oriSColor per material index using GetColorArray on "_Color", "_HColor" and "_SColor". Two restore paths later push those lists back with SetColorArray, guarded by oriTexColor.ContainsKey(i). These properties are plain colour properties on the shader, so reading them as arrays probably yields nothing useful. Writing them back as arrays sets a separate array uniform rather than the colour the shader actually samples. The net effect is that the "restore original colour" step is a no-op or leaves the tinted colour in place.

I'll keep the dictionary-of-lists shape so the rest of the class, including the ContainsKey guards, stays untouched. The change is to store a single entry per material with GetColor, then restore it with SetColor using element [0]. I could reshape the dictionaries to Dictionary<int, Color>, but that touches every declaration and use. Indexing [0] is only safe because the capture always adds exactly one element per key, and keys only exist once captured. I'll check that nothing else clears those lists or reads them with a different assumption. If a material's shader lacks one of the properties, GetColor returns a default rather than throwing, which is acceptable.

In the tap handler, bossManager.Check_BossInposition(transform) is called before the existing null check on bossManager, so a missing manager throws before the guard is ever reached. I'll short-circuit with bossManager != null in the same condition. The inner check becomes redundant, but it is harmless. A test should tint the boss and then run each restore path, asserting that all three properties equal the values read at setup. A second test should tap with bossManager null and confirm that no exception is raised and no click sound plays.